When a battle is lost and there is no defeat script, the game always goes to the game over scene. The map settings' option to disable battle defeat is ignored here. With that option off, a lost battle should instead return to the scene the battle was started from.

Today CheckBattleEnd handles a defeat in two ways. If there is a defeat script, it plays Settings.DefeatMusic and runs the script through RunClosingScript. Otherwise the else branch takes over, and per the task that means the game over scene. RPGAgent.Database.System.SceneMap.IsBattleDefeatEnabled is never consulted, so a project that disables defeat on the map still ends in game over. The fix is a middle branch, checked only after the defeat-script branch, that calls EndBattleScene(true) when the setting is off. A script the author wrote still takes priority, and game over stays the default. I still need to confirm what EndBattleScene's argument means; it is probably what marks the battle as ending in defeat. I also need to confirm that the preceding condition treats an empty Script as no script. I'll update the summary comment to match.

A test should set IsBattleDefeatEnabled to false and give an empty DefeatScript. It then lays status effect 0 on the party and runs some frames. It should assert three things: the phase is BattlePhase.Defeat, the current scene is the same map instance as before, and the battlers are cleared.